Several identifiers across the WinForm public controls are misspelled or misleading. Examples are proviceCode in the area selector, strMduleCode, VIpName, lbTtlePagCount, and Buttons prefixed "pic" in the paging control. This makes the code harder to read and search. I want them spelled and prefixed correctly, with behaviour unchanged.

In the area-selection code, the selected county's parent gives cityCode, and that city's parent gives a local named proviceCode. The province loop compares each Area in cbProvinceList against that local. The name is just a typo for provinceCode. Because the variable is local to this method, renaming both the declaration and the comparison in the loop is self-contained. Nothing outside can bind to it, so there is no behavioural risk. The ordering of the province, city and county loops, and the empty Area fallback, stay as they are.

The same cleanup touches other files. In the paging control, the renamed pic* Buttons change their variable names. The tests look up btnHomePage, btnNextPage, btnLastPage and btnUpPage by those new names, so the tests must change with the control. Any designer Name strings still need a check. The VIpName column's Name string changes too, so I also need to look for callers that index that column by name. This local rename needs no new test. The existing selection behaviour should simply still pass.